Calling SetTrust more than once on the same subject object appends the prerequisite serials again, so the prerequisite list fills up with duplicates. If one of its queries fails, the object is also left marked as trusted while its data is only partly loaded. A reload should yield exactly the current prerequisites, and a failed reload should not leave the object looking valid.

SetTrust sets Trust to true first and then reloads the subject from the database. For each row the reader returns, it calls Prereguisit.AddSubjectSerial. Prereguisit is created once as an empty Group, and nothing empties it before the loop, so a second call stacks the same serials on top of the first set. The doc comments on the field and on SetTrust describe both flaws outright. The simplest fix is to empty the group with Prereguisit.Clear() at the top of SetTrust, alongside the reset of the IsEffectIn flags. The serial constructor still appends to the fresh group it starts with, so that path is unaffected. Creating a new Group instead of clearing would swap out the reference, and other code might be holding it, so clearing the existing one is the safer choice. I also need to confirm that Group exposes Clear.

For the failure case, the existing catch rethrows. Setting Trust to false there, before the rethrow, means callers never see a trusted object with partial data. The finally block still closes the connection. I'll update both doc comments to match the new behaviour. A test should call SetTrust twice and check that the prerequisite count matches what the database holds. It should also force a query failure and check that Trust ends up false.